Several view models each carry their own private helper for loading a JSON object from the local settings store, and these copies differ slightly. Some return a fresh empty object when nothing is stored, others return null. Reading a stored setting should be done in one shared place, and each caller should still get the same fallback it gets today.

In this file, LocalGameInfoSource and Infos rely on a private static Read<T> constrained to new(). It fetches the string from OPNetGlobalSetting.MK and returns new T() when the string is null or empty; otherwise it deserializes with SerializationHelper.ScriptDeserialize. The last-node view model has nearly the same Read<T> without the constraint, and it returns default. The user view model has ReadSignedInUser, which returns null. All three share the same lookup and differ only in what they return when the key is empty. I'll put a single public static Read<T>(string key, T empty = default) on AppSettingViewModel, which already wraps the settings store through Get.

I'm not keeping the new() constraint on the shared helper, because PCHistoryNodeInfo and UserInfo callers need null back. Here I pass new List<OPGameBaseInfo>() and new Dictionary<string, LocalGameInfo>() explicitly, so these two properties still never yield null. The argument is evaluated eagerly, but ??= means that only happens on first access. When MK is null the helper also returns the fallback, as before. The other two files drop their copies, and the user file loses the usings it no longer needs. A test should pin down that an empty key gives an empty list or dictionary here and null for the node and user readers, and that stored JSON round-trips.